When a search runs through the single-search path, in both its synchronous and asynchronous forms, its counts never reach the overall download summary. A later search that fails before processing can also count an earlier search's results again. Each search's totals should be added exactly once.

In both the synchronous and asynchronous entry points, the else branch only calls busqueda or busquedaAsync and stops. addResumentTotal is never called there, so _resumenDescargaTotal misses those results. addResumentTotal reads counts from _procesarImpl.getResumenDesgarTotal() and adds them, including totalContabilizados. But _procesarImpl and _contabilizar are instance fields that nothing clears. If a later search fails before processing, they still point at the previous run, and that run's counts get added a second time. The null check only works for the first search.

I'll call addResumentTotal after each else-branch search. Inside it, after accumulating, I'll set _procesarImpl and _contabilizar to null, so the null check now means "the last search did not process". I could instead clear the fields at the start of each search, but that touches every search path, while clearing them where they are consumed keeps the rule in one place. I still need to check that the other branch, and anything else that reads these fields after addResumentTotal, doesn't expect them to stay set. Tests should cover three cases: one else-path search adds its counts once, a failed search after a successful one adds nothing more, and calling addResumentTotal twice in a row does not double the totals.